The record class's update and remove operations are two near-identical methods that duplicate the same try/catch, table lookup, missing-record check and error reporting. They differ only in whether fields are written before the call to `Update` or `Remove`. Any fix to lookup or error handling has to be made twice and can drift. I want a single shared path for operating on the stored record of `CALLAZA_p_Code`. Callers of `CALLAZA_m_Update` and `CALLAZA_m_Remove` must see no change in behaviour or results.

Today `CALLAZA_m_Update` and `CALLAZA_m_Remove` each follow the same steps. They open a try block and get the table through `CALLAZA_m_Table`. They return `CALLAZA_DIError.CALLAZA_m_Result` with -1 when `GetByKey(callaza_i_sCode)` fails. Otherwise they return the result of the DI call, and they wrap any exception in a `CALLAZA_RecordResult(true, ex.Message)`. The only differences are that update calls `CALLAZA_m_Fill` on the table first, and then calls `Update` instead of `Remove`. That duplication is the whole problem.

I'll fold both into one private method, `CALLAZA_m_Stored`, which takes a bool for removal. It fills the fields only when not removing, and picks `Remove()` or `Update()` at the end. The two public methods become one-line wrappers, so their signatures and doc comments stay as they are. I could have passed a delegate for the final operation instead. But the fill step differs as well, and a single flag covers both differences with less ceremony in this style of code.

Order matters for the edge cases. The not-found check still runs before any fill, so a missing code returns the -1 result without touching fields. Fill still happens inside the try, so exceptions from it keep being caught as before. Remove never calls fill, which matches the current behaviour. Nothing outside this class should need to change, though callers are worth a quick look. Tests should cover four cases:
- Update on an existing code writes the set fields.
- Remove on an existing code deletes the record without filling.
- Both return the -1-derived result for an unknown code.
- An exception thrown inside either path comes back as an error result carrying the message.